This utility file has built up some noise that makes it harder to read than it needs to be. The save-error retry dialog spells out the game title through the full namespace, even though the code already lives in that namespace. The short-array and string conversion helpers cast null inside their conditional expressions for no reason. The three number-drawing helpers each copy the y coordinate into a local they never change. I'd like all of this tidied up so the code reads cleanly. Nothing visible should change: same dialogs, same conversions, same digits in the same places.

The file sits inside namespace Tetrex. Yet the catch block in the save loop calls MessageBox.Show with Tetrex.MP.GameTitle as the caption. Since we are already inside Tetrex, MP.GameTitle resolves to the same member, so the prefix is only clutter. Before I drop it I still need to check that nothing else named MP is in scope that could capture the short name. A using alias or a nested type would do it. The retry behaviour stays as it is: Retry continues the loop, anything else falls to break.

ToShortArray and ToString2 both read target == null ? (short[])null : ... and target == null ? (string)null : .... In C# a conditional whose one branch is the null literal takes its type from the other branch. The ToArray call gives short[] and the new string gives string, so the casts do nothing and can go. The mapping logic does not change. Characters above '~' still map to 127 plus their index in the lookup string, or 126 when IndexOf returns -1. The round trip still just casts each short back to char.

In DrawS, DrawS0 and DrawSPlus, t is set to lY and then only read, never reassigned. I could rename the parameter or keep the local. Passing lY straight into DrawS is simpler and keeps the public signature, so callers are unaffected. I'm keeping n and l as locals because the loops mutate them. I'm leaving the loop shapes alone. The do/while in DrawS and DrawSPlus still prints a single '0' for zero. The for loop in DrawS0 still prints exactly figure digits, with zero padding and truncation of high digits. DrawSPlus still draws character 43 one slot to the left of the last digit drawn.

There are related cleanups across the project, such as dropping the int casts on the pad-button config values and the float casts in the logo animation. Those depend on the parameter types there: PadButton has to accept the config type directly, and Draw2D has to take float where c is already a float. They are handled where they live. Nothing in this file depends on them.

None of this should change behaviour, so a test should pin down the outputs against the current behaviour. ToShortArray and ToString2 should return null for null input. A mix of ASCII text, characters from the lookup string and an unlisted character above '~' should give the same shorts as before. For the digit drawers, recording the DrawS calls for inputs such as 0, 7 with figure 3, and 1234 with figure 3 should show the same x positions, all at the given lY, with DrawSPlus adding its plus sign at the expected position.